The J18 test checks that custom properties and custom images on a connection behave correctly in memory, but never checks that they survive saving the document to a file and opening it again. A regression in persistence could go unnoticed. Extend the test so it proves that custom properties and the 16-pixel custom image are intact after a full save and reopen in a fresh store.

Today J18_KeepsCustomPropertiesAndImagesOnObjects builds an RDS connection in a new store, sets custom properties and a custom image, and asserts things in memory: the encoding of an empty property list, GetCustomImage(16) returning "icon16" alongside CustomImage, and GetCustomImage(32) being null. Nothing in it touches the file format. Custom properties and images are exactly the kind of data that can be dropped silently by serialization, so the in-memory asserts alone do not cover it.

I will add a round trip inside the same test and rename it so the name says it goes through save and open. I save connection.GetDocument() to an .rtsz file in a fresh temp subdirectory, with store.Options.AutoBackupFile turned off, probably so no backup file is written next to it. Then I open the file in a second store from StoreTests.NewStore() and delete the temp directory right away so nothing is left behind. I look the object up by connection.ID and assert that its CustomProperties equal the original's and that GetCustomImage() gives back "icon16". Keeping this in J18 reuses the setup instead of repeating it in a separate test.